When a tasks-only user tries to view gateways, the refusal message names the mobile app login permission. That is not the restriction that blocks them. The message should name the tasks-only restriction, so users and admins understand why access is denied.

In ViewGateways, the code checks HasGroupRestriction for MobileRestrictionTasksOnlyUser. If the user lacks that restriction, it opens the gateways view on the main thread. If the user has it, the else branch calls ShowError for 3000 ms. That message comes from MiscUtils.GetRestrictionErrorMessage, but it passes EPermissionEntity.MobileLoginToApp and the "Tasks-only user" text. The comment above even records this mismatch as if it were intended. I will pass MobileRestrictionTasksOnlyUser instead, so the message names the same entity the check tests. I will also cut the comment so it no longer describes the old behaviour.

The branch logic, the MSG_TASKS_ONLY_USER translation key and the timeout all stay as they are. Other screens probably have the same mismatch, so they still need a look. A test should log in as a tasks-only user, tap gateways, and assert that the error names the tasks-only restriction and not app login.